When the bot's defend-ready state is left, its countdown keeps running on the player controller. If the state is entered again before the old countdown finishes, that stale countdown can still fire and trigger the move to defend too early. Leaving the state should end its countdown, and each new entry should start the timing fresh.

BotDefendReady.enter resets exitToDefend and starts Countdown() on the player controller, but it throws away the handle. The existing comment already admits the problem: the coroutine keeps ticking after the state exits, and re-entering starts a second one. An old countdown then probably sets exitToDefend early during a later visit, so checkTransitions can return BotActions.DEFEND sooner than intended. I'll keep the Coroutine returned by StartCoroutine in a field and override exit to call base.exit and then StopCoroutine on it.

The other option would be a generation counter that the coroutine checks before setting the flag. It is clumsier, and it leaves dead coroutines running. If the coroutine has already finished, stopping it should be harmless, but that still needs a check. The human HumanDefendReady state has the same flaw and needs the same fix. A test should exit the state partway through the countdown, re-enter it, and confirm DEFEND is returned only after a full fresh countdown.